On touch devices the player cannot walk. Only the arrow keys and A/D move the character, so the on-screen hold buttons that scenes already provide do nothing. Holding the left or right on-screen button should walk the player that way, the same as the keys.

Today `BotonReal` looks only at `Input.GetKey`. LeftArrow or A gives 1, RightArrow or D gives 2, so touch input never reaches the walking logic. The scene's `InputSystem` already tracks held buttons through `ButtonsHold`, each with an `Active` flag. I treat index 0 as walk left and index 1 as walk right, and OR those flags into the existing key checks. Because the left check still comes first, a left input wins whenever both sides are pressed, as it already does for keys.

I look up the `InputSystem` with `FindObjectOfType` on every call instead of caching it. A scene may add it after this object starts, or may not have one at all, so I null-check before using it. The code assumes `ButtonsHold` has at least two entries, which I still need to confirm across scenes. A test should hold a touch on each side of the screen over many frames. With the hold buttons configured and a short `HoldTime`, the player should move right by roughly the expected distance for a right-side touch and left by the same amount for a left-side touch.